Every notification email the service monitor sends creates a MailMessage and an HTML AlternateView that are never disposed. Their streams and handles are left for the garbage collector to release. A long-running monitor that sends many alerts should release these resources once each email has been sent. The email content and recipients must stay exactly as they are.

Right now the send path builds a MailMessage with the subject, the HTML fallback body and the recipients. It sets From to senderEmail, creates an AlternateView from notification.BodyHtml, attaches the view and calls smtpClient.Send. Neither object is ever disposed. AlternateView wraps a content stream and MailMessage owns its views, so each send leaves disposable state behind until finalization. I'll wrap the message in a using block so it is disposed after Send, whether or not Send throws.

MailMessage.Dispose should dispose its AlternateViews. I'm not confident every runtime we might run on does that, so I'll also put the view in its own using block nested inside the message's, with Send inside both. Disposing twice ought to be harmless, but that is worth confirming. Send has to stay inside both blocks, because the view's stream must be open while the message is written. A test should check that the recipients, From, Subject, IsBodyHtml and the HTML view reach the SMTP client as before, and that nothing is used after disposal.